When the first RO row has a split product, the second-pass feed and permeate label are wrong. The second block is gated on the same SplitFlow flag as the block above it, so it fires in the wrong case. It also overwrites the recycle text. The split-product case should drive the permeate label and second-pass feed. The recycle case should carry its first-pass flow forward.

Right now the block after the recycle handling tests ROData.Rows[0]["SplitFlow"] > 0, the same condition as the block before it. Its own comment says it runs under that condition and that its permeate text, without the split flow, is what stays on the label. So the recycle-plus-split text written to lblRO1PermFlow is immediately overwritten. A configuration that really has a split product never reaches this branch unless SplitFlow also happens to be set. The second block is meant for the SplitProduct case, so I'm switching its test to that column and rewriting the comment to match.

Separately, in the recycle branch I'm setting f1 to arrCalculatedValue[10]. That way the first-pass flow reaches later calculations without having to be rebuilt from the displayed text. I still need to check how f1 is used further down and whether the SplitProduct branch also assigns it. If both flags are set, the second block still runs last and its text still wins.

Tests should pin down the label text for four cases: SplitFlow only, SplitProduct only, both, and neither. They should also check the value of f1 in each case.